When a pooled client is marked for disposal while other requests are still using it, the first request that finishes disposes it and breaks the requests still in flight. Two threads creating a client for the same key at once can also collide when it is added to the pool. Both should work correctly under concurrency.

Today each request's finally block releases the client's SemaphoreSlim and then disposes the client whenever there is no UserName or DisposeRequested is true. With MaxConcurrentRequests allowing several requests on one pooled client, the first request to finish after DisposeRequested is set tears the client down under the others. I'll use the value Release returns, which is the count before release. When it equals MaxConcurrentRequests - 1, this is the last outstanding request, and only then is the client disposed. The UserName-less path stays unconditional, because such clients are never pooled. Both request paths need the same check. A test should run several concurrent requests, set DisposeRequested midway, and confirm that disposal happens once, after the last one finishes.

In the creation path, Clients.Add inside syncLock throws if another thread already added the same key after our earlier lookup. Instead, under the lock I check TryGetValue. If an entry exists, I dispose the freshly built client and return the existing one. This avoids holding the lock while constructing.